Two test classes each build their own throwaway HTTP server: a local listener on a background loop that answers every request. One serves the update checker's versions file, and the other records the paths of trigger calls. The copies drift apart and bloat both tests. The shared test helpers should offer one small local server that either test can start with its own prefix and its own way of answering each request path.

Today the update test has a private Serve that takes a Func<string> and always listens under the directory part of UpdateChecker.CHECK_URL, relying on the hosts file pointing that host at 127.0.0.1. The device trigger test sets up its own HttpListener on a free port, starts a Task.Run loop that records each request's AbsolutePath into a BlockingCollection, and closes the response without a body. Both loops have the same shape: GetContext, handle the request, Close. I want one helper in the shared test helpers that takes a prefix and a Func<string, string> from path to body, starts the listener, runs that loop on a task, and returns the listener so callers can close it. Giving the callback the path lets the trigger test record paths and return an empty string. The update test just ignores the path. The hosts-file note moves to that test's call site, because the helper no longer knows about CHECK_URL.

That means adding System.Net, System.Text and System.Threading.Tasks here and removing the now unused usings from the two test files. The Manager helper's optional IStarter parameter also goes, and it always uses a new Starter; I still need to check that no caller passes a starter. The loop still ends only by throwing once the listener is closed, which matches what both tests did before. The existing assertions in both tests are the check that behaviour stays the same.